The visible ogre count and anti-aliasing settings do not survive a restart. They reset to the quality preset's defaults instead of the values the player chose. Both getters should return the saved player preference when one exists, so the player's graphics choices carry over between sessions the way they are expected to.

Today the getters for the current ogre count and anti-aliasing return 0 when mCurQuality is null. Otherwise they return mCurQuality.mCurOgreCount or mCurQuality.mCurAntiAliasing straight from the in-memory quality object. The setters probably write to PlayerPrefs under SSVisibleOgreCount and SSCurAntiAliasing, but nothing reads those keys back. So after a restart the quality object holds the preset value and the saved choice is ignored. I'll have each getter check HasKey for its key and read the string with PlayerPrefs.GetString. If the string is non-empty, I'll convert it with System.Convert.ToInt32 and store the result back into mCurQuality, then return that field as before.

Storing the value in the field keeps everything else that reads mCurQuality consistent. Reading it in the getter rather than only at startup means whichever path builds mCurQuality, it picks up the saved value. The values are stored as strings, probably to match how the setters write them, so I read with GetString and not GetInt. Garbage text makes the conversion throw. I'll catch that, log it with DebugLog.LogException, and fall back to the in-memory value. The null guard still comes first. Tests should cover three things: with a saved value, the getter returns it; with an empty or malformed value, it returns the preset; and with a null quality object, it still returns 0.